Two shared parameters that the application sets up on Specialty Equipment get each other's types. The one meant to hold text is made a Material parameter, and the one meant to hold a material is made Text. Each should get its proper type so that values written by Calculate, such as the finish symbols' material, land correctly.

Both places call the same shared-parameter creation routine with identical arguments: index 0, pgroupDef, visible true, category OST_SpecialityEquipment, and ref psharedDef. The only difference is the ParameterType. The first passes Material and the second passes Text, and that is the wrong way round. It is probably a copy-paste slip between two near-identical blocks. The result is that a value the code later writes as a string goes into a Material-typed parameter, and a material id goes into a Text-typed one. Those writes probably fail silently or store nothing useful.

I could instead convert values at write time, but the definition is the real source of the error. So I swap the two types: Text at the first call and Material at the second. Nothing else in either block needs to change.

Projects or shared parameter files that already hold these definitions with the wrong types need a look. If an existing definition is reused, swapping the types here may not correct it.

A test should run Calculate with the export to schedules turned on and a custom material style applied to a room. It should pin down two things. The finish symbols should carry the style's first material as an element id. The text parameter should still read back through AsString.